When I forfeit an online match, the end screen and the level-up that follows use a loss the client makes up on the spot, not the results the server works out for the forfeit. The XP the server grants for a forfeit, and anything else in its results, never reach the screen, so the player sees different numbers than the server stored. Forfeits should show the server's results like any other match end, and still end cleanly if the report fails. Separately, collecting seeds early should leave the token count the dialog's stated 1-token price implies.

Right now ButtonForfeit in ManagerUIMain builds a local MatchResults with no stars, stores it in m_lastMatchResults, sets m_forfeit and calls SetupGameOver straight away. The forfeit path in ManagerGame does send the forfeit to the server through ManagerNetwork.EndOnlineMatch, but it passes null as the success callback and only logs on failure. So whatever the server returns, including the XP it credits for the forfeit, is dropped. The end screen and the level-up are both driven by the made-up results. That is why the player sees numbers that differ from what the server keeps.

I want the forfeit to behave like every other online match end: wait for the server's answer, put its results into m_lastMatchResults and then call SetupGameOver. I need a small question ManagerGame can answer for the UI, ReportsForfeit, which is true when the game is OnlineMultiplayer, m_onlineReady is set and the state is not already GameOver. ButtonForfeit still builds its local loss, because that is the fallback, and skips SetupGameOver when the report is going out. I still need to look at the order of calls inside ButtonForfeit. If ForfeitMatch has already moved m_gameState to GameOver when ReportsForfeit runs, the check would return false and I'd get the old immediate screen.

I prefer this to having ButtonForfeit itself patch the XP into the local results. The server is the authority, and its results can carry more than XP. The alternative would be to show the screen at once and then redraw it when the reply arrives, but the level-up flow would already have been decided on the local figures. Waiting is simpler and matches how normal match ends work.

There are two edge cases. First, the reply may arrive after a new match has started. I capture m_matchSerial when sending and ignore the callback if it has changed. Second, the report may fail. The failure callback logs as before and then calls SetupGameOver with the local loss still in m_lastMatchResults, so the player is never stuck on the board. Offline modes and matches where m_onlineReady is false keep the immediate end screen.

The test on the L006 stage should now take a show while the end screen is open, before ButtonCloseClick. It should assert "Defeat" followed by 410 XP, which includes the forfeit's 10 as the server counts it. The existing level-up checks then line up against the shifted show indices, so I slice off the earlier show. The seed-collection test expects the token count on m_buttonGetTokens to be 29 rather than 20, both right after collecting and on the next run. I'll note that this follows from the 1 token the dialog names, which probably depends on server-side changes elsewhere. The magic, fire and ice assertions stay as they are.